The match setup screen compares `_Match.GameModeID` against bare numbers such as 14, 15 and 17 to decide when to show the truck unlock modal and whether a match needs extra commander slots. Nobody can tell which game mode each number means. These checks should name the game mode they mean, consistent with the rest of the game-mode handling, with no change in behaviour.

Today this view controller has three numeric comparisons. The truck unlock modal is skipped when the mode ID is 15 or 17. `hasRequiredCommanders` is true when the mode ID is 14. The companion `sb_MatchSetup_ViewController` is being moved to named `GameType` ID constants, and so are `GameConfig`, the nav bar and the gamepad controller. There 15 is `GAME_DEFINITION_ID_TRUCK_PRACTICE`, 17 is `GAME_DEFINITION_ID_PRACTICE_MODE`, and 14 is `GAME_DEFINITION_ID_TAKEOVER`. I'll use the same constants here so both match setup controllers read the same and can't drift apart.

I'll swap in the constants without restructuring. I'm not moving the checks into something like `GameConfig`, because this is meant to be a rename only. The values must be the same numbers and types that `GameModeID` holds now, so that every comparison gives the same result. `IsTrainingModuleCompleted(15)` takes a training module ID, not a game definition ID, so I leave it alone. A test should confirm the unlock modal still skips modes 15 and 17 and still appears otherwise when the truck is locked, and that mode 14 still sets `hasRequiredCommanders`.